Each test has to end with its own check that the player loop logged no errors. Many tests end with `Assert.Empty(Engine.errors)`, but any test that leaves it out can pass while the loop is failing. Every test in the suite should fail when an error is recorded while it runs. The same errors should also not carry over from one test into the next.

Right now `Engine.errors` builds up across the test process, and each test checks it only if its author remembered to add `Assert.Empty(Engine.errors)` at the end. Some tests skip it, and the list is never cleared between tests. So an error from one test can stay in the list and fail a later test that does check. An error inside a test that doesn't check goes unnoticed. Adding the check by hand to every test is fragile.

I'll write an xunit `BeforeAfterTestAttribute` and apply it at assembly level. Its `Before` clears `Engine.errors` and its `After` asserts the list is empty. Every test then gets the check without any per-test code. Parallel runs are already disabled, so one shared static list is acceptable. The per-test asserts become redundant and should go. One thing to confirm: an error logged inside a test's `finally` cleanup still happens before `After` runs, so it should count against that test. A test should pin down that a test which logs a player-loop error fails, and that the next test starts with an empty list.